In the manifest tests, the checks that a revoked key cannot come back under a different kid are hard to read. Every other key entry goes through the short `Entry(...)` helper, but these few spell out a full `KeyEntry` by hand, converting the public key to base64 and passing `false` for revoked, then wrap over two lines. I want these cases written as compactly as the rest, so that the only thing that stands out is the point of the test: the same key bytes listed under another kid. Test behaviour must not change.

The `Entry(ISigner s, bool revoked = false)` helper builds a `KeyEntry` from the signer's own `Kid` and `Convert.ToBase64String(s.PublicKey)`. That fits almost every case in the rotation test, but three assertions need `_release`'s public key listed under a kid it does not own: "rel-9" twice and "rel-2" once. The helper has no way to say that, so those assertions build `new KeyEntry(...)` inline with the base64 conversion and a literal `false` repeated. That noise buries what each case is about.

I'll give `Entry` a third optional parameter, a nullable string defaulting to null, and use `kid ?? s.Kid` for the entry's kid. That seems better than a second helper or an overload. One helper keeps a single place that turns a signer into an entry. Callers can use a named argument such as `kid: "rel-9"`, which reads as plain intent next to `revoked: true`. Because the parameter comes after `revoked` and defaults to null, every existing call builds the same entry as before. `??` only replaces null, so an empty string would still be used as given. No test needs that case, but it is worth knowing.

The three inline constructions then become `Entry(_release, kid: "rel-9")` or `Entry(_release, kid: "rel-2")`. Each yields the same kid, the same base64 key and revoked as false, because the helper still defaults `revoked` to false. So each `Assert.Null(... Rotate(...))` receives the same `KeyList` it gets today, and no assertion's meaning changes. Nothing outside this test class needs to change. The one check afterwards is that the test still compiles and passes exactly as it does now, which confirms the refactor kept every entry the same.